Loading a radio configuration can fail when an RRA block's chain index maps to a fixed slot beyond the number of RRA blocks. One example is a single block on chain "3", which belongs in slot 4. The per-carrier RRA list must always be long enough for each block to land in its fixed slot. Slots that no block maps to should stay placeholders, unknown chain indexes should be dropped, and duplicates should overwrite. Today the sizing depends on a separate calculation that can disagree with the actual slot choice, which risks an out-of-range failure while the configuration loads.

Right now the code sizes RRAPropertiesPerCarrier up front. It takes the larger of the RRA count and a maximum computed from the raw td.rra fields. That computation repeats the slot mapping in a single ternary chain: chain "0" with rxTxIndicator "1" becomes 2, chains "1", "2" and "3" become 3, 4 and 5, and anything else becomes 0. The switch that actually places each block works on prop.ChainIndex.ValueSelected and prop.RxTxIndicator.ValueSelected, not on the raw rbd fields. So the mapping lives in two places and reads two different sources. If the prop values differ from the raw strings in any way, or someone edits one mapping and not the other, the switch writes to an index the list never reached and throws. This sizing step is the fragile part.

I would rather not try to keep the two mappings in sync. The switch should only decide a slot, with -1 meaning an unknown chain. Then, just before the write, the list grows with placeholder RRAProperties until it contains that index. The sizing then follows exactly the slot being written, so the two can no longer drift apart. The first padding loop stays, but only pads up to td.rra.Count(). The comment needs rewording because the padding now happens in two stages. The loop condition becomes != instead of <. That only behaves if the list starts no larger than the RRA count, so I still need to check where RRAPropertiesPerCarrier is filled before this point.

The edge cases should come out the same as the documented layout. A block with an unknown chain index keeps slot at -1 and is skipped, so no list growth happens. A duplicate chain overwrites the earlier block in place. Chain "0" without rxTxIndicator "1" goes to slot 0, which the first padding already covers when at least one block exists. With no RRA blocks at all, the list stays as it is.

The tests should cover these cases. A single block on chain "3" should give five entries, with the block at index 4 and placeholders at 0 through 3. A single chain "0" block with indicator "1" should give two entries with the block at index 1. An unknown chain should leave the list at the RRA count. Two blocks on the same chain should leave the later one in the slot.